The entrance animation on the start shell's recent-files list and action buttons feels heavy. Items slide in from a noticeable offset with a staggered delay, and the parameters are confusingly named. I want a lighter, quicker reveal that still caps how many items animate, so long recent lists show up promptly.

Right now the shell's loaded handler calls AnimateChildrenIn twice. The recent stack uses a 15 ms stagger, a 22-pixel offset and keepOpacity set to AiKeep. The actions panel uses a 60 ms stagger, a 40-pixel offset and keepOpacity set to 6. The name keepOpacity hides what the value really does, which is limit how many children get animated. The offset is what makes the reveal feel sluggish and jumpy. I plan to change the helper's signature so it takes only a step delay and a maximum animated count, which I'm calling stepMs and maxAnimated, and to drop the slide offset entirely.

The helper itself, which is probably elsewhere in this partial class, needs its signature and body reworked. Every other caller has to be updated to match. Children beyond maxAnimated should appear immediately at full opacity and must not be left invisible, and an empty panel must not throw. A test should pin down that, after the animations finish, every child is fully visible and none of them is offset.